The ADS communication code hardcodes the TwinCAT PLC port number 801 as a bare literal in several places. It appears in the sample-buffer reads for places 1 and 2, in the variable-handle creation around the 2000-record buffer read, and in the client factory's check for whether it is talking to the PLC. Nothing says what 801 means, and if the PLC port ever changes, every literal has to be found and edited by hand. I want the PLC port defined once, under a readable name, and used consistently across the Ads code, with no change in behaviour.

Right now every PLC access in this class passes 801 directly, both to CreateVariableHandle and to ClientFactory.Instance.RetrieveClient. That covers the read into the 2000 * 24 byte AdsStream, the read of .OUT_DDL_BUFFER_PLACE1 or .OUT_DDL_BUFFER_PLACE2 depending on the Places value, and the SampleBufferReader.Parse call that fetches bathlevel EMF samples. In the client factory, serverPort == 801 decides whether the new client's state is read and checked for AdsState.Run. The number carries meaning, "the PLC runtime port", but nothing in the code names it. If one site were edited and another missed, the handle could be created against one port and read through a client for another.

I'll add a PortNumbers class in a Constants namespace under Cynerix.MultilabGlobal.Ads and give it a constant Plc_Port_1 equal to 801. Then I'll replace each literal with it and add the using directive in both files. I'm choosing a constant rather than a configuration setting because the value really is fixed per runtime, and making it configurable is a separate decision. The "_1" suffix leaves room for later runtimes, which use other ports. It should be a const int, not a static readonly field, so that it stays a compile-time value wherever the int port parameters are used, including if the factory compares it in a switch later.

I also need to search the rest of the project for any remaining bare 801 that refers to the PLC port, and convert those too. Behaviour must stay exactly the same. A small test should pin PortNumbers.Plc_Port_1 to 801, and the existing factory behaviour, which reads the state only for the PLC port, should still hold.